Configuring a measurement currently requires the internal implementation class name (for example ":CONF:FddLteAdvPvTMeasurement" or ":CONF:SemMeasurement"). Real instruments accept short SCPI mnemonics such as PVT, ACP, SEM and FLAT, and scripts written for real hardware should work unchanged against this host.

The LTE-Advanced tests call Run("LTEADVFDD", …) with names like FddLteAdvPvTMeasurement and FddLteAdvAcpr. Sibling tests pass TdscdmaSemMeasurement and WlanSpectralFlatnessMeasurement straight to :CONF:. So the host probably resolves the :CONF: argument by C# type name, which leaks implementation details into the command surface. I want :CONF: to take the standard mnemonic, with the active mode from :INST:SEL choosing which class it maps to. That is why both the generic SEM test and the TD-SCDMA SEM test now send ":CONF:SEM". The alternative of keeping type names and adding aliases would leave two spellings to maintain, so the tests should just use mnemonics.

The mapping itself is in other files and still needs a look there. This test file only updates its calls to Run, using "PVT" and "ACP" under LTEADVFDD. The tests should confirm that each mnemonic resolves to the correct mode-specific measurement. They check this through the fetched carrier power, which falls between -10.5 and -9.5, and through the ACP carrier bandwidth list reading "18015000".